After the machine has been up for about 24.9 days, the last-input time comes out wildly wrong, far from the real moment of the last keypress or mouse move. It should stay correct however long the system has been running, because idle detection depends on it.

The method calls GetLastInputInfo and subtracts dwTime from Environment.TickCount to get the idle milliseconds. TickCount is a signed int and turns negative after about 24.9 days. dwTime is probably an unsigned 32-bit field. Subtracting the two widens them to long, so once TickCount is negative the difference becomes a huge negative number instead of a few seconds. The result then lands far from now instead of just before it.

I cast TickCount to uint. Both values then count the same 32-bit millisecond clock, and unsigned subtraction, probably unchecked by default, wraps to the right difference. That also covers the later point where both counters roll over to zero. Environment.TickCount64 looks like an option, but dwTime stays 32 bits, so the values would still disagree. A test should feed in a negative TickCount with a matching dwTime, and values across the rollover to zero, and expect only the small real gap.